Pressing the leaderboards button only bumps a counter. No real scores reach the platform's boards, so players never see their totals there. Showing the leaderboards should report the player's current figures, such as total diamonds earned, so that the boards reflect actual progress.

Right now the store test only checks that pressing ProfileLeaderboards increments GameServices.LeaderboardsShown. That shows the button is wired up, but it tells us nothing about what reaches the boards. I want the test to prove that a real value is reported. The simplest value to control is diamonds. StoreRate grants 20, so I press MainButtonsStore and StoreRate, wait 0.1, go back through MainButtonsProfile, and open the leaderboards. Then I assert that the output contains "LEADERBOARD totalDiamonds: 20". That pins down both the board's name and the exact amount, and the old counter assertion goes away.

Reported scores probably persist in a static store on the services side, so an earlier test could leak a higher total into this one. The GameTest setup therefore has to clear Services.GameServices.Scores so each test starts on an empty account. The services code itself also needs to report and log scores when the boards are shown. I still need to check how it does that.